When frames are combined into a multi-page TIFF, each frame should be drawn centred on its page exactly as it was drawn. Under libgdiplus, a 1bpp sub-rectangle locked on the output page is written back to the wrong place. The current test draws solid black frames, so it cannot show whether a frame's content ends up in the right spot on the page. The fix is wanted, and the test should catch this.

The conversion routine locks only the sub-rectangle at (x, y) of BitmapOut and writes with frame-local coordinates. libgdiplus puts that locked 1bpp region back in the wrong place, so I will lock the whole page instead and add x and y to every SetIndexedPixel call. The comment must still say that the frame has to lie fully inside BitmapOut. Pages in CreateMultiPageTIF hold every frame, and the RFI sheet is converted at 0, 0. I should still check that nothing else depends on the old sub-rectangle lock.

The test in GarviToTests fills every frame with black. A single black probe at (20, 45) therefore says little about where the frame lands. I will make each frame black above y = 20 and white below it. Frame 0 is 60 by 40 and is centred from y = 10 to 49. It should then show black at page y 15 and white at page y 45. A shift or a flip would break one of the two checks. The probes must avoid the frame's edge pixels. When x or y is non-zero, the code forces those edge pixels, so probing at x = 20 and at y 15 and 45 keeps clear of them.